The command-line driver that scripts the game's UI can do tree, click, drag and wait, but it cannot enter text. That leaves every dialog that reads typed input out of reach, the redeem-code dialog among them. Scripts need a way to put a word into an input field, or into the label that shows an input's text, so those flows can be driven and tested end to end. The help line should list the new command too.

Today the command loop splits each line into parts, handles the known verbs, and for anything else prints the usage line and skips the frames that follow a command. Nothing in it sets text, so a flow like redeeming a code cannot be driven from a script. I want a "type <path> <text>" command. The text is the last word and the path is everything before it, so I split on the last space of rest, since a path could contain spaces. For an odd path with no space in the part after the verb this would break, but requiring more than two parts probably covers the usual case. I look the object up with GetComponents instead of a get-or-add style call, so an empty placeholder never gets a UIInput or UILabel attached just by being probed. If there is an input, I set its value. Failing that, I set the label's text, because the dialogs read their input's label, not the UIInput itself. If there is neither, I print "no input field" with the path and continue, skipping the frame run the way an unknown command does.

The usage line needs the new verb added. The redeem-code tests have their expected message ids shifted among the failure cases, so those are worth checking alongside. A test should type a code into the dialog, click redeem, and then pin both the gold given and the message shown.